In the style lookup that checks variant and state bits, the out variable that receives the stored bit value has an unclear, numbered name, and the same variable is reused for both the VariantBits and StateBits lookups. The name should say what the value is, so that the lookup code reads clearly and is easier to maintain, with no change in behaviour.

Inside this lookup, style.Values.TryGetValue fetches the Keys.VariantBits.Id entry into an object named value6. That object is cast to int as bits, and each ancestor's Variants is walked for any variant whose bit (1 << 12 - k) is set. The same value6 is then reused as the out target for Keys.StateBits.Id. The name says nothing about its meaning, and a reader has to trace both uses to see that it holds a stored bit mask.

I am renaming it to storedBits in the declaration, in both casts and in the second TryGetValue. This is a rename only, so the cast, the mask test and the TryGetVariant calls stay exactly as they are. I am keeping the single shared variable rather than splitting it into two, because that keeps the change small. No other file should refer to a local, though I should check that nothing else in the method already uses the name storedBits. Existing tests covering variant and state lookups should pass unchanged; nothing new needs to be pinned down.